Two everyday flows have no tests. In the first, a piece of equipment is saved from its editor window, edited, and saved again from the same object. It must stay in the assignment it was checked into. In the second, a collection (team) is printed from the window's copy of it, which is what the MDI print path does with the team-members object. The barcode must carry the same identifiers as the saved original. If either flow breaks, equipment drifts out of its assignment or printed tags carry the wrong IDs. Both flows need regression coverage.

Both flows depend on state that the object holds after its first save, and nothing in the existing tests covers it. The equipment editor keeps the object it saved and saves it again after an edit. So the second call to SaveadIncidentEquipment gets an object whose vTraxID and probably other fields were filled in by the first save. Whether the second save treats it as an update and leaves vIncidentAssignmentID alone depends on code in the data layer that I still need to look at. The print path calls PrintIncidentTeam(_ValueTeamMembers.CloneMe()). The barcode bytes therefore come from a clone, and the clone has to carry every identifier that TagBytesCompanyGet reads.

The likely failure points are clear. A re-save could reset the assignment to a default, or take it from somewhere other than the object. CloneMe could skip the row ID or the identifiers pulled from the parent team, so the tag bytes would quietly differ from the original. Neither would fail loudly; the user would only notice later, when equipment shows up under the wrong assignment or a scanned tag resolves to nothing.

I am covering these with tests in the existing fixture, not by changing production code. I first want to pin down the behaviour the windows rely on. For the equipment I build it with NewadIncidentEquipment against checkedIn, save it, and change vDescription. Then I save the same instance again, reload it through GetadIncidentEquipment by its vTraxID, and assert the assignment ID still matches checkedIn. Reloading matters: checking the in-memory object would not show what the database holds.

For the collection I build an adIncidentTeam by hand under checkedIn, init an adIncidentTeamMembers with one new person, save it, and reload it through GetadIncidentTeam and GetadIncidentTeamMembers. Comparing against the reloaded object means the row ID and other persisted IDs are the ones assigned by the database. I assert vRowID is not Guid.Empty first. Without that guard, two empty IDs would compare equal and the barcode check would pass for the wrong reason. Then I compare the TagBytesCompanyGet output for the saved object and for saved.CloneMe(), using the same countries and states lookups. Comparing the whole byte output covers every field the barcode uses, so I don't need to list them in the test.

Edge cases I am keeping in mind: the member gets a temporary vTraxID ("NEW1"), and the save probably replaces that. This is one more reason to compare against the reloaded object and not the one I built. If either test fails, the fix belongs in the save or clone code, and I will follow that up separately.